The candy witch's treat and curse pages offer odd entries such as Condiment, Pizza, Dirty and Shop. They match none of the real treats or curses, icons or score data. Picking a treat should equip a real effect that lowers the score multiplier, and the next run started through the gate should score with that multiplier.

The TreatsCurses enum has extra members after Treat_CheaperStores: Condiment, Snack, Pizza, Candy and DailyTreat. Curse_Hard is followed by Dirty, Broken, Cost, Sneaky, Sticky, Faulty, Exhausted, Shop and Special. The witch's list builder offers these placeholders instead of the Treat_* and Curse_* values. The score info, the icons (treat01-07, curse01-10) and the slot conflicts are keyed to those real values, so the placeholders map to nothing. I'm deleting the placeholders from the enum rather than wiring them up. Deleting them also makes the compiler flag anything that still names them, so I'll chase those references. SupportEssence and the explicit values of Curse_MoreElites = 200 and UNDEFINED stay put. SupportEssence's number moves, though, so saved slot values might need a look.

The builder then lists the seven treats and ten curses in icon order, because the grid's navigation assumes seven treats. Separately, fScoreMultiplierInRun is read by the score code but set nowhere. I'll copy WorldRogueLikeData.fScoreMultiplier into it at run start, before bInRun. The test should check that picking a treat drops the multiplier below 1. It should also check that after walking through the gate the treat is still equipped and the run multiplier equals the chosen value. Cleanup must reset the slots and the multiplier.